Articles that belong to a channel with an access restriction are still rendered in full when the article page is built, so the channel's restriction has no effect there. Such article pages should show "您的访问权限受限制" instead of their content.

In the article template action, the code first handles one condition in a preceding if block. Its full logic still needs a look, but it probably deals with a permission set on the article itself. When that block does not apply, the code goes straight to incrementing BrowseCount through ob.Amend and replacing the [#Articles_*] placeholders. Nothing consults the article's channel, so a Power value on the ArticleChannel never stops the render. I want an else-if on that chain. When SystemArticleModel.Channel is numeric, it loads the channel with objArticleChannel.GetModel and returns the restriction message if the model exists and its Power is non-empty.

Using else-if keeps the existing branch as the first check, and only the no-article-restriction case falls through to the channel check. The numeric guard covers empty or malformed Channel values. The null check covers a channel id that no longer exists, and both of those cases should render as before. Because the return comes before ob.Amend, a blocked view does not increase BrowseCount. Tests should cover four cases: a restricted channel returns the message and leaves the count unchanged, an unrestricted channel renders normally, and both a non-numeric channel and a missing channel render normally.